Every value read from the device passes through this setter, and on each shadow update the applet is asked whether a sequence is reading, even when the answer cannot matter. That query should only be made when a device value is about to land on an item whose value the user has changed and not yet confirmed. Which values get stored must stay exactly as today.

Right now `blnCyclic` is computed before the `try`, and it calls `SequenceReads()` whenever `bShadow` is set and `objAppletRef` is not null. That means the call happens for every shadow write. The result is only used in the guard before overwriting `VALUE_IDX`, and there it only matters when the item has `APPLETITEM_STATE_SHADOW_2DEVICE_OK` set and its `VALUE_IDX` and `SHADOW_IDX` render to different strings. So the sequence query is almost always wasted on the read path. I will reorder the guard: first decide whether this is a device value over a user value, then check `objAppletRef`, and only then call `SequenceReads()`, letting short-circuiting skip it otherwise.

Expanding both forms, the accepted cases come out the same. A value is stored when there is no shadow, the state bit is clear, the two strings are equal, there is no applet reference, or a sequence is reading. A test should pin this down by checking that stored values are unchanged across all of these combinations. It should also check that `SequenceReads()` is not called when the state bit is clear or the strings match.

Two side effects need noting. The `ValueToString` comparison now runs for any shadow write with the state bit set, even when there is no applet reference, which is a cheap and acceptable shift. `SequenceReads()` also moves inside the `try`, so an exception it throws would now reach the existing handler rather than escaping. I still need to look at what that handler returns before relying on this.